The card-pick test for the DRemakeWindow is unreliable. It records the prize from a server reply only when the command code is 30005. If the prize arrives under any other command, the recorded prize stays empty and the test fails with a null reference instead of a real assertion. The test should take the prize from whatever reply carries goods. It should check that the clicked card shows that prize, that only card 0 is marked as won and every card is opened, and it should keep drawing until the prize differs from the card's initial face.

Right now the test subscribes a handler to NetManager.Instance.OnReceiveServerData that walks data.gotGoodsDic and keeps an ItemVO only when cmd equals 30005. Everything after the click depends on that object. The label assertion builds got.name + "x" + got.num, and so does the otherDrawn check. If the claim reply comes back under a different command, got stays null, and the test throws on a dereference instead of reporting what the card actually shows.

The command filter is the real problem. The test cares about the goods the server handed out, not which command carried them. So I'll have the handler store the formatted string straight away: name, "x", num, from any reply that has goods. That drops the filter and the null dereference together. Storing a string also lets me compare it directly with the label text the test already reads.

The loop also gets simpler. first already holds the card 0 label text, so I can lift it out of the loop beside got. Then I loop while got == first, for at most 60 tries. Both start as null, so the first pass always runs. That removes the otherDrawn flag. Each pass still opens the window, waits, checks btnClose, reads the card 0 label, clicks the card, expects the "Reward claimed" tip, and checks that the label equals got. It also checks that labGet exists only on card 0 and that no card keeps its bg. Then it clicks btnPay, confirms the window is still there, and closes it.

One edge case: the handler now overwrites got on every reply that carries goods. If the btnPay or close step also gets such a reply, got could change after the label check and before the loop condition. That probably needs a look at what those actions send back. There are smaller points too. When several items come in one reply, only the last one is kept. When the draw never moves off card 0's face within 60 tries, the final check fails.

The assertions should pin down three things. The clicked card's label matches the prize the server reported. Only card 0 gets the labGet marker, and all six cards lose their bg. Some try produces a prize that differs from card 0's initial face, checked by Assert.NotEqual(first, got) after the loop. I'll unsubscribe the handler before that last assertion, so a failure there doesn't leave it attached.